The monster AI has no second-stage checks for several of its later battle actions, so monsters cannot decide properly whether to use them or whom to target. These actions include an action that must never be chosen, calling its own kind when it is the last of its side, group confusion, giving MP to an ally, two side-wide buffs, a divine-spell buff on a group, a cold smile on a character whose tension is raised, and four of one kind in a group merging. Each needs a check that picks a sensible target, or declines when nothing fits, so battles behave as designed.

The AI already has a set of second-check routines. Each one narrows the marked candidates in the action list and then picks a target or declines. The helpers are in place: _eraseDeadTargetSide, _eraseMyself, _eraseIf, _eraseStatusOn, _eraseTameLevelZero, the _getTargetCharCount and _getTargetGroupCount counters, and the _chooseRandomChar, _chooseSide and _chooseRandomGroup selectors. What is missing is the checks for the later actions, so those actions have nothing to decide with. I also want _isFoundChar to take its group list index as an int rather than a short. Index values elsewhere in the AI are probably ints, and a short would force narrowing casts at every call.

Several of the new checks are variants of existing ones, so I delegate rather than copy. The yobi C check reuses the yobi B check. The group confusion checks for N and K reuse the single-target medapani checks for N and K. Duplicating those bodies would let them drift apart. The never-selected action simply returns false.

For the rest I follow the established pattern: erase, count, choose. The MP-giving check drops dead targets and the caster itself. It also drops anyone whose current MP from _g_getCurrentMP is already at or above sts_param.mp[0], which I read as the maximum. It then picks a random remaining character. The two side buffs, pesukatore and dodesugaten, are identical apart from the status bit, so they share one private helper. That helper drops dead targets and characters already carrying the bit, then targets the whole side if anyone is still unbuffed. Divine spell looks similar but targets a random group, so it counts and chooses groups instead of using the side helper. Cold smile drops characters whose tame level is zero and picks one of the rest.

The merge check does not fit the erase-and-count pattern. It needs a count of units, not a target. I walk the queue from m_head until an END priority, skipping empty or dead entries. I count those whose unit_id and group_id both match the owner. The owner is deliberately not erased, so it counts toward the four. When the count reaches at least four, I target the owner through _2ndchk_jibun_1 and return true. Null char info and zero HP are the edge cases to guard against. The END sentinel must stop the walk so that stale entries are not counted.

Alongside this, BTL_GROUP becomes a static class whose GROUP_0 is a GROUP_ID constant equal to HEROES. That is probably so AI code can compare it with a GROUP_ID directly. The TIMESPEED_ADJUSTRATE calls in the damage pop drop their long literals. A test should pin down these cases. The merge check fails with three living matches and passes with four. Dead or other-group units are not counted. A full-MP ally and the caster are never MP targets. Side buffs decline once every living member already has the bit. The never-selected action always declines.